The test class keeps its own copies of the `play` and `text` helpers, and they duplicate the ones the program already has. If either side changes, the two can drift apart. The tests should use the program's helpers directly, so frame stepping and text reading are defined only once.

Right now `JobTests` has a private `play(float seconds)` that steps `Engine.Frame(0.1f)` for `Math.Round(seconds * 10)` frames. It also has a `text(name)` that finds a GameObject and returns its `Text` component's text. `Program` has matching `play` and `text` methods. Both are private, and the class is internal, so the tests cannot reach them. The helpers do the same thing; only the `System.Math` versus `Math` qualification and the test's `text` going through `find` rather than calling `GameObject.Find` directly differ.

I'll make `Program` public, along with its `play` and `text`. Then the test file can use `using static Program` and drop its own copies. Callers keep writing `play(...)` and `text(...)` unchanged. The test's `find`, `until` and `hit` stay local. `hit` takes a GameObject, which differs from the program's method that takes a name, so I'm leaving it alone. `Program` must now be visible to the test assembly. Whether that means a project reference or shared sources still needs a look. A test run should confirm that `play` and `text` behave the same as before.